The EBPlayer and EBViewer code produces compiler and analyzer warnings. Some locals are assigned but never read, some casts on numeric literals are redundant, and some boolean ternaries are needless. Clean these up so real warnings stand out, with no change in behavior.

In the EBPlayer drawing loop, a Rect is built for every pixel but never used. The loop only reads copiedImage[y, x] and compares it with EventBase.ATTR_POSITIVE. It also constructs a Rect value on every iteration for nothing, so dropping it is pure gain. The time formatter multiplies (UInt64)s_int by (UInt64)1000000, and the ms part does the same with 1000. The cast on the literal does nothing, because the left operand is already UInt64 and the constant converts implicitly. After ev.moveImage, the player stores the count from ev.purgeEvent() in n and never reads it. I keep the call for its side effect and drop the variable.

The sibling files get the same treatment. In EBViewer, the unused Rect and the debug count go, GetSpeed takes a discard, and the `? true : false` ternaries collapse to the comparison itself. In IniFile, the unused flg locals go. I leave the arithmetic alone. A test should pin down that the time string still shows the same "s" and "ms" parts and that the rendered bitmap does not change.